Several upload-related classes carry confusing local and parameter names: a constructor argument called `edieConfigModel` that is really the common settings options, Uri locals named `uri1`/`uri2`, `out_obj`-style pattern variables, and lowercase run-together names like `uploadtype`. These make the renewal-URL and config-default logic harder to read and review. I want these names made descriptive and consistent, with behaviour left unchanged.

In the HTTP upload provider, the constructor takes a `CommonSettingsOptions` but names it `edieConfigModel`, which is unclear and doesn't match the `_commonSettingsOptions` field it is assigned to. The FTP provider has the same mismatch. Further down, the resume path parses `uploadStatus.RenewalUrl` and the configured `HttpConfig.UploadEndpoint` into `uri1` and `uri2`. It then compares their Host and Port to decide whether a new tus upload must be created after a network switch. With numbered names, a reader has to trace back which Uri is which before the comparison makes sense. So I'll rename the parameter to `commonSettingsOptions`, and the locals to `renewalUri` and `endpointUri`.

This is purely a rename. The TryCreate calls, the absolute UriKind, and the Host-or-Port inequality stay exactly as they are. I'm deliberately not touching the logic itself, because mixing a behaviour change into a naming cleanup would make review harder. Constructor parameter names probably don't matter to DI resolution, but I still need to check that nothing passes the argument by name.

The same pass covers sibling files: the `out_obj`/`out_ftp` pattern variables, the misspelled `Clinet` property in the OSS helper (a public member, so its callers need updating), and camel-casing in the settings view. No new tests are needed beyond the existing ones still compiling and passing.